The marker helper code in the SpectrumAnalyzer.Marker namespace is hard to read because its locals have meaningless names. Examples are `a`, `s`, `s2` and a stray `tuple1` copied into an outer `tuple`. The marker information string is saved and restored this way, so anyone checking the round-trip has to decode what each variable holds. Please rename these locals to say what they contain: the built text, the split records, the per-record fields, and the peak being examined. Drop the redundant copy in the peak-search loops. Behaviour must stay exactly the same, because saved marker strings have to keep loading.

`Return_Marker_Information_String` builds its output in a local called `a`. For each marker it appends "enable,series,value" plus `Common.Constant.SeparatorString`, then cuts off the last character. `Set_Marker_from_Information_String` does the reverse. It splits on the first character of the separator into `s`, checks the count against `_Marker.Length`, and splits each entry on commas into `s2`. It then validates that there are three fields. The first field must be "0" or "1" and the second "0" to "3". The third is checked with `Common.Function.IsUnsign`. After that it assigns the values and resets `AutomaticTrackingFunctionIndex`. The names carry no meaning. In the parse method the outer loop index is also `a`, so it is easy to confuse it with the builder's string `a` in the method above.

I'll call the builder's string `text`. In the parser, the split result becomes `records` and the per-record split becomes `fields`. That matches the two levels of the format. A separator splits records, and commas split fields. The loop counters `b` and `a` are plain indices, so I'll leave them alone to keep the change narrow. The validation chain, the `Substring(0, Length - 1)` trim and the existing comments stay as they are. The comments already note that the separator is assumed to be one character and the array non-empty. This is a rename, not a fix for those assumptions.

The peak-search method declares `Tuple<int, double> tuple` at method scope. Each `foreach (var tuple1 in _peak)` then only copies `tuple1` into it. Nothing after the loops reads the outer `tuple`, judging from how each branch uses it only inside the loop body. It's worth a quick look at the rest of the method to be sure. If that holds, the cleanest change is to make `tuple` the loop variable in both the left and right branches and delete the outer declaration and the assignment. C# allows the same loop-variable name in two sibling scopes. It would not allow it while the outer declaration still exists, so the declaration has to go. The comparisons against `_currentItem1` and the `closest` bookkeeping are untouched.

Another option is to keep the outer variable and rename it. That would keep a pointless copy and a wider scope than needed. Loop-local is clearer and behaves the same. I also considered turning the string-equality checks on `fields[1]` into a numeric range check. That would change which inputs are accepted (for example "03" or " 1"), so it falls outside a rename.

The same naming cleanup is going on in neighbouring code. Examples are `para_0` through `para_5` becoming frequency and points names, and magic product and series indices becoming enum casts. This file should fit that style. Nothing outside the file depends on these locals, so no callers need to change.

A round-trip test should pin down the behaviour. Build a `MarkerInfo` array with mixed Enable, SeriesIndex and ValueIndex values, turn it into a string and parse it back. The values should match and `AutomaticTrackingFunctionIndex` should be 0. The test should also feed the parser strings that must return false: a wrong record count, a record without three fields, an enable field of "2", a series field of "4", and a non-unsigned value. For the peak search, check that the nearest peak to the left and to the right is chosen. When no peak lies on the requested side, the result should be whatever the method already returns in that case, checked before the rename.